When a facility is added to the facility tree view and its project has no tree node yet, the project node is created but the location, building and deeper nodes are not attached under it. They may end up missing or in the wrong place, or an error may occur. Adding a facility under a new project should build the full branch correctly for every facility level.

In each branch of the switch on tvFacilityLevel, the code looks up the project node with GetTreeNode(facility.Project). If that returns null, it calls TreeNodeAdd(facility.Project) but ignores the return value, so projectNode stays null. Right after that, GetTreeNode(ref projectNode, facility.Location) gets a null reference. Every child lookup and insert further down then works from nothing. The result is probably a null dereference or a location that never gets its parent. Projects that already have a node work, which is why the bug only shows for the first facility of a new project.

The fix is to assign the node that TreeNodeAdd returns back to projectNode, in all four places that share this pattern. I could do a second lookup after adding, but that walks the tree again for no gain. I need to confirm that the TreeNodeAdd overload for a project returns the created node. A test should add a facility at each level under a project with no node yet, and check that the full project, location and building chain is built under that single new project node.